Equipping an item changes the icons in the character's attribute panel, but the panel's combat figures (DC range and Power) probably do not follow. After putting on the 木剑, the panel and the server's own record of the character should both show the stats the new equipment gives.

J12EquipTests already clicks the WeaponIcon and picks 木剑 from the list. It waits until item 20001 has a position and the WeaponIcon shows "positionName". It never checks the numbers on the Attribute screen or the server-side character. So a stale or wrong stat display would pass. The likely cause is that equipping updates the slot but does not recompute the derived stats, or does not push them to the client. I still need to confirm which side is at fault, and that means looking at the server's equip handling and at how the attribute view refreshes.

The test should fix the starting state as DC "3-8" and Power "65". After equipping, it should wait for DC "1-3" on screen. The DC check needs WaitForScreen because the refresh comes in asynchronously. It should also assert that FindCharacter("甲").mAllce on the server equals 45. Checking both the display and the server value catches the case where only one of the two gets updated.